The map zoom controls are now the zoom buttons in the map screen's layout, reached through the imageButton_zoom_* ids. The older map_zoom_* resource ids still carry their own separate numbers. Code that still uses those older names would then refer to views that don't exist. Both names should reach the same buttons.

In the generated resource class, map_zoom_minus_button, map_zoom_plus_button, map_zoom_position_active_button and map_zoom_position_button each carry a distinct aapt value, from 0x7f0807a7 through 0x7f0807aa. The new MainActivity binds its buttons via InjectView on Resource.Id.imageButton_zoom_position and related ids. Any remaining lookup under the map_zoom_* names would therefore use an id that doesn't match those buttons. Rather than chase every caller now, I alias each old constant to its counterpart. Minus maps to imageButton_zoom_out, plus to imageButton_zoom_in, and the two position ids map to imageButton_zoom_position_active and imageButton_zoom_position. Because both sides are const int in the same class, the aliases compile.

This file is regenerated by aapt, so a rebuild will probably overwrite the aliases. I need to check that the layout and any code still referencing the map_zoom_* ids get moved to the new names. A test should confirm that each alias equals its target id. It should also confirm that the position and position-active buttons resolve to the views MainActivity injects.